Exporting the Flash movie a second time to a file that already exists fails, even after the user says Yes to the save dialog's replace question. The old copy should be replaced. A related problem: when the movie cannot be made, for example because the recording is not a readable video, pressing Save / Publish twice or Preview while it is being built must not open the publish window without a movie. The user should see one clear error, and Preview should be usable again. These paths need tests.

The export handler copies the generated swf with a plain File.Copy to the name chosen in the save dialog. That call refuses to overwrite. The dialog has already asked whether to replace an existing file, so after a Yes the copy still throws. The fix is to pass overwrite as true, since the user has already agreed. Save / Publish opens the publish window when `publishing` is set or the presentation file exists. A second click during generation therefore finds `publishing` true and opens the window for a movie that does not exist yet. That condition should depend only on the file existing. A generation that is already running is left to finish, and its completion handler opens the window.

To test the overwrite, the harness has to answer the question that the save dialog raises from inside itself. It currently walks every modal form and clicks the file dialog's button right away. I want it to handle only the topmost modal form and to press the button on a later tick. Then the nested Yes is answered on a following tick.

The new test writes junk into the take file. It clicks Save / Publish twice and Preview once, then waits for the worker to be idle and a message to appear. It then checks several things: there is exactly one message, starting with "Error|Could not read the video"; no Publish form is open; and buPreview is enabled. With a second take recorded, Preview should fail with a single message starting with "Error|Could not convert". That message probably depends on how the joining code reports errors, which still needs a look. The export test should also check that the replaced copy matches the swf byte for byte.